The end-to-end test for adding a book's authors does not exercise the authors box the way a user does. It sets the box's text directly and calls the key handlers by reflection on that one control. So it cannot tell whether the author popup shows while the box still keeps the keystrokes. It cannot tell whether Tab leaves the box and closes the popup. It also cannot tell whether a newly typed author is stored. The test should type real keystrokes into whichever control has the focus. It should check that the popup shows and then closes, and that the new author is saved exactly once.

Right now the authors part of the test finds the `AuthorsTextBox`, assigns "Sussman, Gerald Jay; " to `Text`, and moves the caret to the end. It then calls `OnKeyDown` through reflection with `KeyEventArgs`, appends "Abel" by hand, calls `OnKeyDown` and `OnKeyUp` for Enter, and finally writes the box's text into the field with `Fill`. Every step goes straight to one control. No `WM_KEYDOWN`, `WM_CHAR` or `WM_KEYUP` ever passes through preprocessing or the control's window procedure. Focus never changes. The popup of the `AuthorListController` may open or steal keys, and the test would not notice either way.

The faults I care about come from that routing. One is whether the popup takes focus and the box loses the keystrokes. Another is whether Tab goes to dialog navigation and closes the popup. These are precisely the paths the reflection shortcut skips. So I want a helper that types like the keyboard does. For each character it finds the control that has focus at that moment across `Application.OpenForms`, because the focused control can change in the middle of a string. It then builds the three messages: 0x100 (WM_KEYDOWN), 0x102 (WM_CHAR) and 0x101 (WM_KEYUP). It runs them through `PreProcessMessage` first and `WindowTarget.OnMessage` after, the way the message loop does. If preprocessing handles the key-down, as it does for dialog keys like Tab, the char is not sent. If preprocessing handles the char, it does not reach the window either. Key-up is always delivered. `Application.DoEvents` after each character lets any posted work run before the next key, such as showing the popup.

I could post real input with SendInput or SendKeys. That depends on the desktop and on the window being in the foreground, which makes it flaky in a test run, so I am keeping the messages in-process. I also need to map characters to virtual keys. Letters map to their upper-case `Keys` value. Comma and semicolon need `Keys.Oemcomma` and `Keys.OemSemicolon`, because their character codes are not their virtual-key codes. Space, '\r' and '\t' already coincide with `Keys.Space`, `Keys.Enter` and `Keys.Tab`. Digits are probably fine the same way. The lParam is left as zero, which I assume the handlers do not read.

The scenario itself focuses the authors box and gets the popup through the editor's `AuthorListController` field, via `PopupList.PopupControl`. It types "Sussman, Gerald Jay; Abel", then Enter, then a new name built with the test's tag, "Okafor" + tag + ", Ngozi". At that point the popup must be showing while the box still holds the text. It then types Tab, and the popup must be closed. I record both states in an array, because assertions inside the `BeginInvoke` callback would not surface cleanly. Comparing against `{ true, false }` afterwards covers both checks at once.

After saving, the stored authors must read "Sussman, Gerald Jay; Abelson, Harold; " followed by the new name. That shows Enter still completed the saved "Abelson, Harold" from "Abel", and that the separator was added. I also check through `AuthorsDB().LoadAllAuthors()` that exactly one author row contains the tag, and that it is the new name. That pins down that the new author gets saved, and that it is not saved twice or in a truncated, half-typed form.

The `Fill` of the authors text goes away, because the typed text is what must reach the saved record. The old `Key` helper has no other callers, as far as I can tell, so I replace it instead of keeping both.